The code that sends SAP requests and handles expired sessions is hard to read because several names say the wrong thing. The helper that checks for an expired token is named as a double negative, so a caller reads it as "token is valid" when it means the opposite. Its flag is named vaguely. The request method keeps a success variable that never changes. The login service's current-user lookup and the AOP pre-process parameter also have misleading or misspelled names. I want names that match what the code does. Runtime behaviour must stay exactly the same.

`CreateHttpClientForResponse` opens `this.httpClient` inside a `using`, but it also binds a local `client` that the method does not need. It declares `isSuccessful` as false and returns it unchanged, and the comment says results arrive only through `HttpClientDelegate`. So the method always returns false, and I can say that directly by returning false and dropping the local. The `using` stays on `this.httpClient`, so disposal does not change. The response handler calls `IsTokenUnInvalid`, which returns true only after it has started a re-login for error codes "00020000005" or "00020000008". That double-negative name reads backwards in the caller's `!(isTokenNeed && ...)` guard. Renaming it `IsTokenInvalid`, and renaming its flag from `ifLogin` to `loginStarted`, makes the guard read as it behaves: the reply goes to the delegate unless a token is required and a login was started to refresh it.

I am renaming rather than restructuring, for example by splitting the validity check from the login side effect, because the goal is readability with no change in behaviour. The lambda that resends on login success still needs the same closure. The login service's `GetCurrentUserByID` takes no ID, so I call it `GetCurrentUser`. That method is probably renamed in the login service itself, and every other caller of the old name still needs a look. In the AOP interface and its abstract base, `PreProcess` gets `requestMsg` so it matches `PostProcess`. I still need to check the concrete overrides and any named-argument calls.

A test should pin down that behaviour is unchanged. `CreateHttpClientForResponse` returns false. A response with either expiry code is held back and triggers a login. Any other error, or a success, reaches `ReceiveResponse`. With `isTokenNeed` false the reply is always passed through. A null or unparsable response also goes straight to the delegate.